The default callout hooks in this class are cluttered. Dozens of stub methods, such as the control, data-item, variable, instance-count and pre/post-process hooks, declare a local only to hand back a constant: null, an empty string, 1 or true. This noise buries the comments that explain each default, and it makes the many near-identical hooks harder to scan and review. I want these stubs to read as plain constant returns while behaving exactly as they do now. The sibling callout classes that follow the same pattern should get the same tidy-up.

Almost every hook stub in this class has the same shape. A try block declares a typed local, assigns it a fixed value and returns it, and a catch wraps the exception. The locals go by names like objIControl, sValue, objGV, nInstances, bFlag, bReturnValue and bDummy. None of them is read anywhere else, passed by reference or changed between assignment and return. Each exists only to carry the constant to the return statement. The values themselves are the real contract. The GetControl variants return null. The data-item getters return an empty string rather than null. The instance counts return 1. The pre-process, post-process and error hooks return true.

No behaviour is wrong here. The cost is readability. The comments above many stubs already say what the default means, for example that callers must handle a null control or that a caller's loop runs exactly once. The extra declaration sits between the comment and the return and weakens that link. Across this many overloads, the Dictionary and Hashtable pairs and the Start/End/Error variants, the repetition also hides which hooks carry a comment and which are bare copies.

My plan is to return the literal directly and change nothing else. I keep the try/catch blocks, the catch bodies, the comments and the method signatures as they are. I have two alternatives and reject both. The first is dropping the try/catch, since a constant return cannot throw, but that changes the structure of every hook, and these stubs are probably the template users fill in. The second is collapsing the stubs into a shared helper, but that would make each hook less self-describing for whoever edits it. Keeping the wrapper means a user who later adds real logic still has the error path in place. I also leave the empty lines where the declarations were rather than reflowing each method, which keeps the edit minimal.

I need to check the type conversions. The null literal converts to IControl and IGlobalVariable return types. The integer literal 1 converts implicitly to the long return of the instance-count hooks. Where a Boolean was declared, returning true is identical because Boolean and bool are the same type. In the sibling file where a method returns object, returning true still boxes a bool, as the local did. I must not turn the empty string into null anywhere, because callers are documented to concatenate or compare the result without a null check. One comment notes that a PreProcess2 hook's message label says PreProcess1 with code ILBO0011. That is a separate issue and deserves its own look rather than being folded into this cleanup.

The same pattern appears in the other callout classes in this namespace. They use oRetControl, sRetValue, retVariable, breturnbool, nInstanceCnt, sTargetURL, oControl, sTemp and oVariable. Some of those declare the local outside the try, and some assign it inside it. I want to apply the same rewrite there so the classes stay consistent. Where the local is declared before the try, moving the constant into the return does not change what reaches the caller, because nothing touches the local in between.

A test should pin down the defaults rather than the form. For each hook family it should assert the following: GetControl and its hook variants return null; GetVariable returns null; the data-item getters return an empty string that is not null; the instance-count hooks return 1; and the process, service and error hooks return true. Where a method returns object, it should check that the result is a boxed true. Running these before and after the rewrite would confirm that the refactor preserves behaviour.